Two charting bugs need fixing. Readings within a block are drawn at the wrong x positions. Points bunch onto the same or coarse steps instead of being spaced by the sample interval, because the x value is computed at too low a precision. Separately, choosing a time exactly equal to a temperature block's end tries to read one past the block's last reading. Each reading should plot at its true time, and an end-of-block time should not overrun the readings.

In the per-axis series loop and in the s0 temperature series, the x value is built as sample.t plus interval (or divider) times the reading index. If interval and divider are floats, as I suspect, the sum is done in single precision. With large epoch-style values of sample.t, float cannot resolve sub-second or even whole-second offsets, so neighbouring readings snap to shared x values. AddXY takes a double anyway, so I cast the multiplier to double before the multiply and keep the whole sum in double precision. Changing the field types would touch more code, and the cast is enough at the point of use. The closing zero point at the last sample's x needs the same cast, or the pulse's drop would land at a different x than its last reading.

In the chosen-time lookup, end is sample.t plus v.Count * i / 1000. The test, time >= sample.t && !(time > end), accepts time == end, and then idx works out to v.Count, one past the end. I make the upper bound exclusive with time < end and fix the comment to match. Tests should cover a time exactly at end, which should fall through rather than index. They should also cover time 12 in a block starting at 10 with i=500, giving idx 4, and a large sample.t whose readings still plot at distinct, correctly spaced x values.